The `DeleteFolderOperation` constructor parameter is named `deleteFolderIsNotEmpty`. That reads as if it describes the folder, but it actually decides whether a non-empty folder gets deleted. Callers pass it by name, so the name should read "delete folder if not empty" everywhere it is used, tests included.

Today `DeleteFolderOperation` takes `bool deleteFolderIsNotEmpty = true` and stores it in `_deleteFolderIfNotEmpty`. The field name is already correct; only the parameter is misspelled "Is". Callers use it as a named argument, in the folder and file reverse-operation builders and in the tests that delete the graphics and audio folders. Renaming the parameter therefore breaks every one of those call sites, so each must switch to `deleteFolderIfNotEmpty:`. I'll rename rather than add an overload or alias, because the default and the meaning stay the same and the stray name would otherwise linger.

While in that class, `CreateBackupOfDeletedFileAsync` backs up a folder, so it becomes `CreateBackupOfDeletedFolderAsync`. It is private, so only its one call site changes. The tests need no new assertions. They should still show that passing false leaves a folder holding files in place, and that the default call removes it.